The JSON loading code for battles is hard to read. The arrays listing which keys get converted to integers have cryptic names that blur "battle", "enemy" and "team skill" into abbreviations. `int.Parse` results carry `(int)` casts that add nothing. The check on the battle's `action_type` compares against a bare `"save"` string typed in place. I want this code cleaned up so its intent is obvious and the save marker is defined in one place. Loading, conversion and continue-battle behaviour must stay exactly as they are. The same kind of naming cleanup is happening across the other battle scripts.

The class keeps three string arrays that name which keys in the loaded JSON must be coerced to integers: `battObje_name` for the top-level `battle` object, `enemObje_name` for each enemy under `enemy.character`, and `team_skillObje_name` for each team member's `data_default_skill`. In the initial load path the code walks all three arrays, while the later path that parses `json_battle` walks only `battObje_name`. For each key that is not already an int, it turns an empty string into `"0"` and then stores `(int)int.Parse(...)` back into the node. The `"Obje_name"` suffix suggests game objects, which these are not. They are lists of JSON key names, and the abbreviations make the loops harder to follow than they need to be.

I'm renaming them to `battle_key_names`, `enemy_key_names` and `team_skill_key_names`, matching the snake_case style the file already uses. The fields have no access modifier, so they are private to the class. Unity does not serialize private fields by default, so renaming them should not drop any inspector data. I still want to search the project for the old names, in case anything reaches them by string or reflection, though that is unlikely. I'm leaving `drop_enemy_name` alone here. It could arguably get the same treatment, but it is less misleading, and keeping this pass narrow makes it easier to review.

The `(int)` in front of every `int.Parse` call is a no-op, because `int.Parse` already returns `int`. Dropping it changes nothing about which `JsonData` setter overload gets picked, since the operand type is identical. I'll remove it everywhere in the file, including the drop-enemy blocks and the two unconditional team-character conversions for `attack` and `card_select_count`. That way the file reads consistently. I'm not touching the `.ToString()` inside the team-skill parse. It is harmless and outside the point of this cleanup.

The one change that carries behavioural risk is the `action_type` comparison. Today the code sets `GameController.continueBattle = true` whenever `action_type` is not the literal `"save"`. I want that literal replaced with the shared constant `CommonUtilities.SAVE_POS`, so the marker lives in one place and cannot drift between whatever writes it and this reader. Before relying on it, I need to confirm that `SAVE_POS` holds exactly `"save"`, with the same case and no extra characters. If it holds anything else, every saved battle would start being treated as a continued one. I'll also check whether other scripts compare `action_type` against the bare literal, so the constant can be used there too.

Other scripts in this pass get similar renames: `uper` becomes `upper`, and `tmp_1`/`tmp_2` become descriptive renderer names. This file fits the same effort and needs no coordinated edits elsewhere. I do need to check that nothing outside the class references the three renamed arrays, because a leftover reference would fail to compile.

A test should load a fixture JSON where battle, enemy and team-skill fields arrive as numeric strings, empty strings and real ints. It should assert that every listed key ends up as an int, with empty strings becoming 0. That confirms the renamed arrays still drive the same conversions. It should also run the load path with `action_type` set to `"save"` and to some other value, and check that `GameController.continueBattle` is left untouched in the first case and set to true in the second.